When a panel accepts the connection but never answers, or refuses the firmware version or system clock query sent right after the channel opens, the connection stalls at that step. Polling never reaches the handshake and SYNC is never sent. A missing or refused reply to these informational queries should not stop the link from continuing on to its normal handshake.

Right after the channel opens, onChannelOpened awaits GetVersion and GetSystemTime with the clock attributes {5, 1}. It immediately builds a FirmwareVersion from versionResponce.Data, reads a uint32 at offset 2 of timeResponce.Data, and calls EventService.RaiseConnected. On a timeout the response is probably null, and on a refusal the data likely isn't a valid payload, so one of those steps throws. That aborts the handler before polling and the SYNC handshake ever start. Since the handshake asks for version and time again anyway, these early queries only feed the connected announcement and shouldn't gate anything.

I'll send both queries as before. Only when both responses are non-null and carry ReturnCodes.OK will I parse them and raise the connected event. Otherwise I skip the announcement and let the code that follows the handler run. I'm using null-conditional checks so no reply and a refusal take the same path. Wrapping the block in try/catch would also work, but it could hide genuine parsing bugs. A test should stand up a loopback listener that accepts the connection, reads frames, and never replies. It should then assert that a request frame with the SYNC command eventually arrives, which shows the link kept going instead of dropping.